The static DetailsClass constructors across the LightSwitch application code use throwaway local names like e, e0, p, a, c, d and __dummy1. These names hide why the locals exist. The names should say that the locals only exist to force static entries to initialize, so readers don't remove them as dead code.

In the ApplicationData DetailsClass static constructor, two locals, e0 and e, are assigned from MethodSetProperties.Subjects_Single and PropertySetProperties.Subjects. Neither value is ever used. The only purpose of the assignments is to touch those static Entry fields, which probably makes their enclosing classes run their static initializers before anything else needs them. With names like e and e0, that intent is invisible. A reader could take the lines for leftovers and delete them, which would likely break initialization order. I could add a comment instead, but the Attendance file's "Define metadata" comment shows that comments drift. A descriptive name stays attached to the code.

I'll rename them initializeMethodEntry and initializePropertyEntry. The other DetailsClass constructors follow the same scheme. Where there is a single entry, it becomes initializeEntry. Where there are several, they get initializePropertyEntry, initializeCommandEntry and initializeMethodEntry. The types and right-hand sides stay exactly as they are, so behaviour does not change. No new test is needed. The existing build and any tests that create these entities and screens should still pass.